PlaybackMediaMarker cannot yet be used from managed code. There is no way to create a marker from a time position, or from a time plus a marker type and text. When a native PlaybackMediaMarker comes back from the platform, there is also no way to wrap it: the identity logic expects an inner object reference that nothing ever sets. Markers drive timed events on media playback items, so apps need both paths. They need to construct markers themselves, and they need to receive markers from WinRT as working managed objects, matching how MediaPlaybackItem is being handled.

Today the PlaybackMediaMarker class carries a doc comment on its identity pointer. The comment says the pointer reads _inner and falls back to NativeObject only when _inner is null, so it only means something after a chained constructor has stored the reference. No constructor stores it, though, and the class has no route to its activation factory. Creating a marker from managed code has nothing to call into. Marshaling a native marker has no constructor that takes an IObjectReference.

For activation I follow the shape used for MediaPlaybackItem's factories: a nested sealed class, here _IPlaybackMediaMarkerFactory. Its _obj comes from ActivationFactory<PlaybackMediaMarker> queried for the factory IID. CreateFromTime calls vtable slot 6 with the TimeSpan converted through ABI.System.TimeSpan.FromManaged. Create calls slot 7 with the time and two HSTRINGs. Both check the HRESULT and return the raw IntPtr, and the public constructors will wrap that result. Those constructors are probably in the rest of the partial class, but I still need to check that they exist and chain through the new objRef constructor. I could inline the activation call in each constructor instead. Keeping it in one cached type keeps the calling pattern the same as its siblings and puts the slot numbers in one place. The second string parameter is named mediaMarketType; that spelling is unclear.

The edge cases are in the lazy Instance and in string marshaling. Instance is built with ??=. If the field initializer throws because the factory can't be resolved, _instance stays null, so the next call tries again instead of caching a failure. The doc comment says exactly that. In Create, both HSTRINGs start as default and are released in a finally block. If marshaling the second string fails, the first is still freed. Disposing a default handle is probably a no-op, but I should confirm that in MarshalString.DisposeAbi. A null string should also be checked.

For wrapping, the internal constructor takes an IObjectReference and stores into _inner a query for the IID of the helper type of IPlaybackMediaMarker. That gives the identity pointer its reference. The class is sealed, so IsOverridableInterface simply returns false. The other projected classes need the same treatment, as the MediaPlaybackItem factories and the new ABI interfaces for IMediaPlaybackItem2 and IMediaPlaybackList2 show. There, TimeSpan and Nullable<TimeSpan> go through the same ABI helpers.

A test should build a marker from a TimeSpan and read the same Time back. It should build one with a type and text and check both strings round-trip, and try null or empty strings too. It should also pass a native marker through marshaling, for example via a playback item's marker collection, and confirm the result is a working PlaybackMediaMarker whose identity comes from _inner.